When the server pushes system notifications to the home screen, the headless player does not handle them properly. News items should appear in the news list, and clicking one should open the full message and mark it read. Plain system notices should scroll by in the banner. Tests need to exercise both flows end to end.

The content registrations in this file wire up popups such as the new-session and rate-me popups. Each registration sets up the objects that the prefab would normally carry and binds the buttons to the popup's actions. NewsWindow, NewsElement and TutorialPopup have no registration yet. As a result, the news list content has no size, a news item has nothing to click, and the tutorial popup's window is probably active from the start. I think that blocks the banner, because the banner waits while the tutorial shows. So I give the NewsWindow content a size of 400 by 600 and each NewsElement a size of 400 by 100. I also add a Button to each NewsElement and bind its click to news.OpenNews. I switch off the tutorial's private "_popup" object through Field.

Other setup has to change too. The system-message popup and the "NewsPrefab2" prefab need to be registered, and HomeScene has to include an InstantNotificationMessage. Tests should check two things. First, a pushed news item shows its English title. Clicking "NewsPrefab2(Clone)" should open a ShowFullMessagePopup and send in.readnotice, and the server should then mark the item read. Second, a pushed notice should appear in the banner, the banner should hide again, and the notification queue should end up empty.